When a configuration was saved before the door-open and set-point-reached checkbox settings existed, the long-term monitoring form does not fill in defaults for them. The form should notice that each of these keys is missing and write it, so older setups get both settings.

In the form's settings load, each checkbox follows the same pattern. If the general key is non-empty, it converts that key to the checked state. Otherwise it clears the box and sets writeSettings. The branches for cbDoorOpen and cbSetPointReached both test "MeasurmentCbError" for emptiness, though they read "MeasurmentCbDoorOpen" and "MeasurmentCbSetPointReached". With an older configuration, the error key is present and the two newer keys are empty. Their else branches never run, so the defaults are never written. The code also calls Convert.ToInt32 on an empty string, which probably throws. The fix is for each condition to test the key its own branch reads.

The test should set "MeasurmentCbError" to "1" and leave the other two keys empty. It then builds LongTermMonitoringFrm and disposes it. Both keys should then read "0", which also requires that writeSettings actually persists them.